Tree node images are chosen with bare numbers such as 17 and 18 (sometimes written 0x11 and 0x12), which hides which icon each option gets. We want every boolean option to name its checked and unchecked images, so the icons stay right and are easy to change.

In this file the multi-channel branch builds PlayLeft and PlayRight as mcs_boolean with image arguments 17 and 18. These are raw indexes into the tree's image list. The same pair appears in the telematics, sleep, battery charging and HRT constructors. The HRT ones write it as 0x11 and 0x12, which obscures that it is the same checkmark pair. Other spots use 13, 14 and 48 for the active-low, active-high and cog icons. If the image list is ever reordered, every hard-coded number silently points at the wrong picture.

I'm replacing 17 and 18 with the named constants img_checkyes and img_checkno. I'm keeping the slot indexes 2 and 3 and the false default unchanged. The 0x16 pairs elsewhere stay literal for now. A test should pin that the named constants resolve to the same image-list positions as before, so the checkmark icons render exactly as they did.